The cargo card setup in MapInfoCargoItemController is hard to read and maintain. A local named `transform` hides the component's own `transform` property. A `gameObject` local hides the inherited property in the same way. The cargo name is read and never used, and `Find` already returns a Transform but is cast again anyway. Clean this up so the method reads plainly. The card should still clear old children and show the cargo sprite exactly as it does today.

Right now the method stores the cargo and finds the "Image" child under the card, the controller's parent. It then walks image's children with UnityRuntimeServices, destroying each one. Finally it instantiates the sprite from "Images/Cargoes/" plus the id and scales it to 0.4. Two locals named `transform` and `gameObject` shadow the MonoBehaviour members of the same names. That is an easy trap: a later edit that means the controller's own transform could silently get the loop variable instead. The `as Transform` cast on `Find` does nothing, and `string name` is dead, shadowing Object.name too.

I'll rename the loop variable to `child` and the new object to `sprite`. I'll drop the redundant cast and the unused name read. I'm keeping the enumerator pattern, including the Update call, rather than rewriting it as a foreach. That way iteration while destroying stays exactly as it is now and this remains a pure readability change. Behaviour shouldn't move at all. A check only needs to confirm that old children are destroyed, and that one sprite appears under Image at scale 0.4 for a given id.